The game test classes each carry their own copies of the same helpers. CatTests has its own reflection getter that walks base types to read private fields, and its own typing loop through the cat drill. Other test classes repeat similar getters, and CourseTests keeps the drill-typing loop to itself. Field reads and "type through the drill until the page changes" should behave the same in every test class and live in one place, so a fix or change only has to be made once.

CatTests defines a private generic Get that walks from the object's type up through BaseType to find a private field. It uses this to read m_strText and m_nNow from the TypeHome, m_nHP from the popup, and m_CatType. Its play loop fetches the TypeHome, spins while Front is "Low", types the lowercased current character, and waits 0.35 seconds each pass. Host.Field already does the same job, but it only looks at the concrete type, which is probably why CatTests walks the hierarchy itself. I'll make Host.Field walk base types too. Then CatTests can use it directly, and RomeTests can drop its own reflection on PageAbstract.bd.

The drill loop moves onto GameTest as a protected Run, alongside a protected Drill property. Run records the current Front, types Drill.NowChar() until the page changes, sends space as "\s", and returns Do(""). CatTests then calls Run() in place of its hand loop, and TutoTests does the same. CourseTests drops its private copies of Drill and Run, and SettingTests drops its private Drill. One difference to watch: the old cat loop had a now < length guard and the fixed wait, and Run has neither. It relies on the page moving on and on NowChar staying valid while the page is open. That still needs a check against the cat drill. The existing cat test, which plays three rounds and checks HP and crit counts, should still pass. A lookup of a base-class field through Host.Field should succeed, and a missing name should still throw ArgumentException.